Saving a table to Excel through ExcelOperation depends on Microsoft Excel being installed and automated over COM, so exporting fails on machines or test runners that lack Excel. We want the same export to work without Excel and to produce a real .xlsx file with the same layout: a "Contents" sheet whose entries link to each data sheet, and data sheets that carry the table name, the column headers and the row values as text. Failures should still come through MessageReceived. This matters because exports are needed on machines without Office, and so far this path cannot be tested automatically.

ExcelOperation drives an Excel application object held in mxlApp. On close it quits that object, reads its GC generation, calls Marshal.ReleaseComObject on it, nulls it and collects that generation. This ties every export to Excel being installed. Writing the workbook directly with NPOI's XSSF classes removes that dependency and gives a file that can be checked in a unit test. I keep the public surface the same: the path constructor, InitExcelOperation, AddValue(DataTable), SaveExcel, CloseExcelOperation and the MessageReceived event. Callers then do not change.

If mxlApp can now hold something other than Excel's COM application, ReleaseComObject would throw on a plain managed object. So the release in the close path is guarded with Marshal.IsComObject, and the existing quit, null and collect steps stay as they are. The rest of the class still needs a look for other COM-only calls that assume a live Excel instance. The NPOI package reference has to be added to the projects that use it, including the test project, which opens the file with XSSFWorkbook.

The test should pin down the layout readers depend on. The first sheet is named "Contents". Its link cell at row index 2, column index 5 reads "1.Energy" and has a hyperlink whose address is 'Data 1'!A1, quoted because the sheet name contains a space. The sheet "Data 1" has the table name at row 0, column 1, the headers on row 1, and the data from row 2 onward starting at column 1. Values must stay strings: "000123.45" has to keep its leading zeros instead of turning into a number. MessageReceived must not fire, and InitExcelOperation must return true. The file goes into a temporary directory.